The list-all query on this business-layer class ignores the stored configuration and runs against whatever the data layer was last set to, so its results can depend on earlier calls. It should honor the instance's configuration like every other method, giving predictable results.

Right now the method that calls `dal.QueryUC_SB_GY_1LAll()` goes straight to the data layer. The private `dal` field's comment says every method applies the stored configuration first, except this one. So whatever the data layer was last configured with, for example by an earlier call on the same instance, decides where the query goes. A fresh instance gets whatever default the data layer starts with. That is order-dependent and surprising.

The fix is to follow the same pattern the comment describes for the other methods. Before querying, I call `dal.SetDALConfig(this._baseDALEntity)`, guarded by a null check on `_baseDALEntity` so an unconfigured instance still falls through to the data layer's default instead of passing null. The try/catch stays as it is. I also drop the exception from the field comment. A test should configure an instance, change the data layer through another path, then check that the list-all query uses the instance's configuration.